The test helpers that collect log output hook a listener onto Application.logMessageReceived and never remove it. Each test therefore leaves its listeners behind: later tests' messages keep landing in earlier tests' lists, and the number of live handlers grows over a run. Capture should be scoped to the test that asks for it and stop when that test ends, even if an assertion fails. The boot-scene test should also confirm that, with no backend, the edge-server connection error is logged as an error.

Right now CaptureLog(LogType) in StartTests adds a lambda to Application.logMessageReceived and returns the list it fills, and nothing ever unsubscribes it. The same pattern is copied elsewhere: a Logs() helper in ServicesTests, inline subscriptions in the Gluon manager tests, and a Check helper in ServerCheckTests that subscribes to a list passed in by the caller. Every one of these closures lives for the whole test run, so each later log line is appended to every earlier list whose filter it matches and handled by every stale closure. That is wasted work, and it can make list-based assertions misleading once several tests share a process.

I want one shared disposable capture that subscribes when constructed and unsubscribes when disposed, with an optional LogType filter and a no-argument form that records everything. Holding it in a `using` declaration ties its life to the test method, and disposal also runs when an assertion throws. That beats adding manual `-=` calls in each test or finally block, which would be easy to forget. Callers still use it like the old list: Assert.Contains with a string, Assert.DoesNotContain and Assert.Contains with a predicate, Clear and FindAll. So it probably should just be a List<string> subclass. Once it exists, the per-file helpers can go, and ServerCheckTests' Check no longer needs a logs parameter.

For S1, errors is now properly scoped to the test, so I will also assert that "OnLogMessage Error [0]: Could not connect to the edge server" appears among the errors, next to the existing "Gluon login failed for player" check.